Two gameplay bugs need fixing. If a mission is retried and the player presses Begin at once and fires as soon as the gun is drawn, the shot does not register. During an enemy attack, the hit flash shows only for the first volley and not for later hits. Both should behave like the first play-through.

Two timing bugs. In MouseLook, the gun sound is loaded through Invoke("loadGunSound", 1.0f), so a shot fired within that first second probably finds nothing ready. This is most noticeable after a retry, when Begin is pressed right away. The hud lookup also happens later in the setup than the start of Start, so early use of it during setup may still be null. I'll call loadGunSound directly and move the hud lookup to the top of Start. In PlayerScript, the hit-effect coroutine is stopped and the sprite is hidden, but isHitSpriteAnimating stays true, so later volleys probably skip the flash. Resetting that flag there fixes it.

The tests should cover both cases. After the kill-shot win, click RetryButton, wait for Begin, press it, wait 15 frames, shoot, and check that Enemy1's currentHealth is -10. In the attack test, after health drops, HitSprite should hide and then show again.